The start-of-game test is brittle. Its check that the first graverobber walks along its line rounds both numbers to one decimal, which is loose and can flip at a rounding edge. Its wave check expects the wave lines to sit back to back, so any other log line in between breaks it. It should check the same facts robustly.

Right now the robber's path is checked with Assert.Equal(expected, robber.y, 1). With that overload both values are rounded to one decimal place before they are compared, so a tiny difference across a .x5 boundary fails while a real error of nearly 0.1 can pass. I'll use the overload that takes a double tolerance and give it 0.02. That is tight enough to pin the slope line 2.45 − (x − 1.5)/2 and doesn't depend on where the rounding falls.

The wave check strips "\r" and then looks for one exact substring: Wave 1, Robbers: 3, Wave 2, Robbers: 4, each on consecutive lines. Other output, probably from the combat and score work, can land between those lines. So I'll switch to Assert.Matches with a regex. It matches \s for line endings, so the Replace isn't needed. It allows anything between the two waves. Between a header and its Robbers count it allows only text containing no "W", so a count can't be borrowed from a later wave header. The test still pins the order and the counts 3 and 4.